Tapping a tournament in the lobby list opens only the small tournament info popup. Players want it to open the full tournament game details page, the same screen used for global tournaments. Password-protected tournaments need the password carried through so the player can join.

Right now the lobby's ItemTapped handler takes a TournamentInfo and, guarded by IsTapped, pushes a TourneyInfo popup through PopupNavigation. It only does that when the popup stack is empty or its top entry is not already a TourneyInfo. The popup takes the id as a string and nothing else, so the password never reaches it. I want to send the player to TournamentGameDetails from the GlobalTournaments views, which means adding that using. I'll open it modally with Navigation.PushModalAsync, passing info.TourID, true and info.Password. The true flag probably marks that the page is opened from the lobby, but I still need to check the constructor to be sure.

The old stack check against TourneyInfo no longer applies. The IsTapped flag still guards against double taps while the push is awaited, and the selection still gets cleared afterwards. A test should confirm that a tap opens exactly one details page for the right tournament id and password.